Updating mods through the installer is wasteful and fragile. A new clean camo version is downloaded whole even when a small patch from the installed version exists. A mod whose helper program is running cannot be updated unless the user closes it by hand. Cancels and failures do not always leave the game folder as it was. Other failures give no clear message: an unreadable game version, a manifest that cannot be saved, an archive that fails only once. I want updates that patch, close the program when the user agrees, and restore or report reliably, with tests that pin each of these down.

Today the running-app check can only tell whether a program is running. `IsRunning` goes through `Process.GetProcessesByName` for the exe's name and matches each process on its main module path. A process whose path cannot be read counts as the program, as the game client does. That answer is enough to warn the user, but the update has no way to go on afterwards. I am splitting the matching out into `Copies`, which returns the matching processes and disposes the others. `IsRunning` then reduces to a count over it. A new public `Close` asks each copy to close its main window and waits 8 seconds. After that it kills a copy that has not exited, waits up to 5 seconds more and logs any failure. It reports true only when a fresh check finds nothing running. I am not adding a separate kill-only helper, because asking first gives the tool a chance to save its state. Checking again at the end covers a copy that restarts or ignores the kill.

On the installer side, the caller passes a callback that receives the running apps and returns a `RunningAppChoice`. A Cancel must leave the program alive and report `Canceled`. CloseAndContinue must close the program, update the file and list the mod in `ClosedForUpdate`. The test starts a real long-running binary in place of the mod's exe. That is ping on Windows and sleep on Unix. The test checks that the asked list names the mod, that the refused run left the program running, and that the exe holds the v2 text afterwards. It kills the process in a finally block, so a failure cannot leak it.

The clean camo patching needs a server that answers HEAD requests and range requests, because the patcher probably reads archive tails before it fetches a patch. It also needs a settings document whose address the test can redirect through `CleanCamoConfigUrl`, and the test restores that address in a finally block. I build the delta by hand: a short header, one copy of 60000 bytes from offset 0, a literal tail and an end mark. The result must then equal the second version byte for byte. The test asserts that the patch zip was fetched with GET, that v2 was never fetched whole without a Range header, and that the temporary patch folder is gone afterwards.

Rollback has edge cases that need their own tests. A canceled clean install must put back files that the mods wrote outside the mod folders, and also the preserved original it had renamed aside. The manifest must still list the earlier mod, and the rollback folder must be removed. If a file cannot go back, I make the cancel callback plant a directory where the file has to go. The rollback is then kept in a `Calvomex_previous_mods_*` folder, and the single error message names that folder. A mod whose second package is broken must restore the original it preserved. A replacement of a library that the game did not ship must be refused with a GAME_LIBRARY failure tag before the installed mod is touched.

Contested files need care when a mod is removed. When the later-order mod goes away, the earlier mod that lay under the same contested path is laid again. The same goes for a custom mod whose file a catalog update wrote over. The 7z case needs something similar. If an unpack fails once and the unchanged archive then unpacks whole, the fault lies with the computer. That gives the UNSTABLE_PC tag, and the cached archive is kept so the user is not blamed.

The last two tests cover failures that need a plain message. A client whose version cannot be read is refused with an error naming the folder. A manifest path blocked by a directory still counts the install, but it reports that the list could not be saved. I also assert `InstalledIds` on the normal two-mod install. For these tests I am adding three helpers: `AddToCatalog` injects mods and extra elements, `ModElement` builds a Mod entry, and `ZipBytes` builds archives in memory.